The presentation project does not build, because the client contract ISIAWcfDetalleCampoCodificado is declared twice in the same namespace. I want a single contract so the project compiles again and the sync and async ConsultarDetallePorCampoCodificado calls still map to one service operation.

Right now there are two non-partial declarations of ISIAWcfDetalleCampoCodificado in MELVATIA.SIAP.Presentacion.SIAWcfDetalleCampoCodificado. One is the proxy contract, with a ServiceContract carrying the tempuri namespace and a ConfigurationName, and Action/ReplyAction on its operations. The other is a hand-written file with a bare [ServiceContract()] that declares ConsultarDetallePorCampoCodificado again, along with a Task-returning Async twin. C# rejects two declarations of one type. Marking only one of them partial is not enough, because C# requires every declaration of a partial type to carry the partial modifier.

I will make both declarations partial. The hand-written part becomes an empty shell, with no attribute and no operations, so the proxy side alone defines the contract. I prefer this to deleting the second file because the shell still gives a place to extend the interface. The removed comment warns that the sync and async methods share one wire operation. So I still need to check that the proxy part declares an async variant with matching parameters, and that callers compile against the parameter and return types it uses. A build plus a client call through each of the two methods should pin this down.